The failure-model settings classes carry a second set of public properties with unreadable names (like _f3bc0_ or _f3bb8_). Each one only forwards to a clearly named field such as Enabled, Standards, Mode or Quantity. The comment says the file reader and writer use these names, so code touching these settings is hard to read and review. The unreadable duplicates should go, and all code should use the plain field names, with saved project files read and written exactly as before.

Right now the FailureModels settings, the nested FailureStandard and its FailureModel each expose a forwarding property for almost every field. Examples are _f3bc0_ for Enabled, _f3bc1_ for Standards, _f23a6_ for Info, _f241c_ for Abbreviation, the _f3bb*_ group for Active, Mode, the two colours and the two delay seconds, and _f3bbd_, _f3bbe_ and _f4b03_ for Quantity, Properties and KnowledgeBaseEntries. They add no logic: each getter returns the field and each setter assigns it. The only reason given is that the file reader and writer refer to them. That is the same pattern the parameter, OPC and page-setup code is being moved off, to display_name, opc, name, landscape, vScale and so on.

I plan to delete the forwarders and leave the fields as the only surface. I am keeping _f1fc3_ for Kind for now because it has its own doc comment. It may still be needed by callers I have not moved yet, so I will check its uses before deciding. The main follow-up is the settings reader and writer. Every use of the removed names there must switch to the field names, or the build breaks. I also need to confirm that nothing finds these members by reflection or by property name during serialization. If something does, dropping them would quietly change the stored format instead of failing to compile.

A test should round-trip a project with failure models enabled: several standards with non-default colours, delays, mode, abbreviation and Active state, and components with quantity, properties and knowledge-base entries. It should check that the written output and the loaded values match what was produced before. It should also check that Clone still gives an independent Standards list.